When a contact's web page is read back and has no stored website type, it is assigned through a magic number cast to WebsiteType. The result is hard to read and fragile. The code should plainly say that such a page is a home page, keeping the stored-type case as it is.

Today, when _contactItem.WebPage is set, the type is built as a single conditional wrapped in a cast. If UserProperties.Find(WebsiteTypeProperty) returns null it yields the literal 1. Otherwise it casts the stored Value to WebsiteType, then to int. The whole thing is then cast back to WebsiteType. The literal 1 only means "home" if the enum happens to number Home as 1, and the int round-trip adds nothing. I want the null branch to name WebsiteType.Home directly and the other branch to cast the Value straight to WebsiteType, so both arms share the enum type and the outer cast goes away. The comment changes to match.

Behaviour stays identical only if Home really is 1 in WebsiteType. I probably need to check the enum declaration, because otherwise this silently changes the default. The double Find call and the direct cast of Value stay as they are. A test should pin that a contact with a WebPage but no stored type yields a Website of type Home, and that a stored type round-trips unchanged.